The applet that links inspection checks to a service inspection type builds the link component in two places. OpenCheck and OnCheckChosen each create the type-detail component, set its inspection type from the setup key and set its detail key. The two copies can drift apart. This setup code should exist once, so both paths always produce a link in the same way, with no change in behaviour.

At present OpenCheck makes a ServiceInspectionTypeDetail through NewComponent(m_MON_SERVINSPTYPEDETAIL). It sets InspectionType.InspectionType to m_SetupKey and sets DetailKey from the first key, then passes the link to the m_APP_SERVDETAILPOP pop-up. OnCheckChosen repeats the same three lines, using the chosen check's DetailKey. After that it also copies the description, saves the link and closes the modal view. The duplication is small, but it is what the other setup pages are losing in this sweep. There, repeated ParentKey/Load sequences collapse into a single LoadOf call.

I'll add a private helper that takes the integer detail key and returns the prepared link. OpenCheck stays responsible for converting keys[0] with Converter.CastToInt, so the helper doesn't deal with object arrays. OnCheckChosen keeps setting Description itself, because only the saving path needs it. I don't want the helper to save the link or fill in the description. The pop-up path must stay an unsaved link.

A test should show two things. The pop-up still gets a link whose type key and detail key match the inputs. The link for the chosen check is still saved with the check's description before the view closes.